The model node classes wrap every call to a domain-logic calculator in an explicit interface cast of `this`, such as `(IModelMember)this` or `(IModelMemberEx)this`, even though each class already implements the interface the logic method expects. These casts are noise. They make the many near-identical calculator and setter methods harder to read, and code analysis flags them as redundant. Please remove the unnecessary casts across the model node classes so each call just passes `this`. Calculated values, setters and overload choices must all behave exactly as they do today.

Each node class here, for example the one in the ModelAssembly namespace, `ModelRuntimeOrphanedColection`, and the classes in `Xpand.ExpressApp.Model` and `Xpand.Persistent.Base.General.Controllers.Actions`, has one pair of methods per calculated property. An instance calculator such as `GetSizeCalculator` or `GetCaptionCalculator` forwards to a static domain-logic method. A static `GetStatic...Calculator` casts the `ModelNode` and calls the instance calculator. Every instance calculator today passes `this` through an explicit cast to the interface the logic parameter is declared with: `IModelMember` for `ModelMemberLogic`, `IModelMemberEx` for `ModelMemberExDomainLogic`, `IModelMemberOneToManyCollection`, `IModelMemberColection`, `IModelNodePath` and `IModelRuntimeMember`. The `IsCalculated` setter follows the same pattern when it calls `Set_IsCalculated`.

Since each class implements these interfaces, the conversion from `this` is implicit and the cast adds nothing. It only lengthens already long, fully qualified lines and triggers redundant-cast warnings. The goal is to drop the cast and pass `this` directly, leaving the target method and the return type unchanged in every case.

The one real risk is overload resolution. Several doc comments say that the cast chooses the logic. The `IsCalculated` setter's comment says the cast to `IModelMemberEx` "picks the eXpand overload", and another comment says a different interface "would send the call to different logic". In every call here the static class is already named explicitly, so the cast cannot move the call to a different class. Within one class, though, if a logic type has more than one overload of a method whose parameters are interfaces this node implements, removing the cast can make the call ambiguous or bind it to a different overload. I need to check each logic class, especially `ModelMemberExDomainLogic.Set_IsCalculated`/`Get_Caption`, `ModelMemberLogic`, `ModelModelMemberEditorTypeLogic` and `ModelRuntimeMemberDomainLogic`, to confirm each method has only one matching signature. An ambiguity would fail the build, which is easy to catch. A silent rebind to a more specific overload would not fail the build, so that case needs the closer look. Where a cast turns out to be doing real work, I keep it.

The same mechanical pattern appears in several files: the model assembly class, `ModelRuntimeOrphanedColection`, the runtime member classes in `Xpand.ExpressApp.Model`, and the two action-model classes in `Xpand.Persistent.Base.General.Controllers.Actions` that call `Get_PathToHere` on the generated `logic_Xpand_Persistent_Base_General_Model_ModelNodePathDomainLogic` type. The cleanup should be applied consistently to all of them. Otherwise the codebase ends up with two styles, and warnings remain in the files that were skipped. Once the casts are gone, some `using` directives for the interface types may no longer be needed, and that is worth checking per file.

Some doc comments describe the casts directly, such as the `IsCalculated` setter note and the `IsVisibleInAnalysis` comment that mentions an `IModelMember` cast. Once I have confirmed that resolution does not change, these comments misdescribe the code, so they probably need rewording. The generated-code aspect matters too. If any of these classes is regenerated by a tool, the casts could come back, so I should find out whether the model assembly file is produced or maintained by hand.

For verification, the main check is that the solution compiles without new ambiguity errors. Beyond that, a test should create a runtime member node and a one-to-many collection node and assert that key calculated values are the same as before. Good candidates are `Caption`, `MemberInfo`, `AssociationName`, `Type`, `PropertyEditorType` and `PathToHere`. The test should also confirm that setting `IsCalculated` still goes through the eXpand logic, with the same observable effect as today.